The standard dimensions mapper, which reads the CSV files under "Standard Dimensions" and builds the planning dimensions, is hard to follow because its local names say nothing: a dictionary called `dict`, a counter called `nth`, and a column loop variable called `ixd`. Anyone working on the column-header rules or the dimension ordering first has to work out what each one holds. Give these locals names that describe their role, and tidy the final return, so the method reads clearly. The mapper's output must not change in any way.

Today `Map` builds a `Dictionary<string, PlanningDimension>` named `dict`, keyed by dimension name. For each CSV path found under "Standard Dimensions", it reads the file's first block into a dimension and stamps it with `Order = nth`. It adds the dimension to `dict`, then increments `nth` once per file, so order follows the file enumeration order starting at 0. The second block is read row by row with a loop index `ixd`. On the first line that index collects headings into `orderHeader` and picks up the default alias from an "Alias: " heading. On later rows it sends each cell to the member's name (column 0), to a plan partition (headings ending in ")"), to the parent, to the alias, or to a generic `SetData` key. At the end, members are attached to their parent dimension through `dict`. The method copies `dict.Values.ToList()` into `returnValues`, leaves two blank lines, and returns it.

Nothing here is broken. The problem is readability. `dict` hides that the key is the dimension name, which matters when a member is attached through `StandardDimensionParent`. `nth` hides that the counter is the value written into `Order`. `ixd` is an unclear abbreviation, and it indexes both `row` and `orderHeader` in about a dozen places. I want each name to state its role: `dimensionsByName`, `dimensionOrder` and `columnIndex`. The same kind of rename is going on in the neighbouring mappers, for example `plan` to `planningServer`, `objs` to `businessRules` and `macros` to `functions`, so this file fits that sweep.

I'm keeping this to renames only. I could also restructure the method, for instance by pulling the header pass and the row pass into helpers, or by replacing the `if/else if` chain on `orderHeader[columnIndex]`. That would mix behaviour risk into what should be a pure readability change, and it would make review harder. The only other change is returning `dimensionsByName.Values.ToList()` directly instead of going through a temporary. That is equivalent: it is the same call on the same dictionary at the same point.

The edge cases are about keeping behaviour the same. `columnIndex` is declared separately in two sibling `for` loops, exactly as `ixd` was, so scoping doesn't change. I need to check that the new names don't shadow or clash with existing locals such as `name`, `key`, `alias`, `member` and `row`, and the compiler will catch any clash. The increment of the order counter must stay at the same place in the file loop. Moving it inside or outside the block would change which order a dimension gets. Every read of `orderHeader` and `row` has to switch to the new index, including the regex match on the plan heading and the `Split('(')` for the partition key. A missed spot would fail to compile rather than silently misbehave. The existing comments already describe the behaviour in neutral terms and need no rewording.

Other files in the sweep get parallel renames. There, local names change and the logic stays the same, and one comment is adjusted to say "functions" instead of "macros". For this file, nothing outside the method refers to these locals, so no callers need to change.

A test should pin the mapper's output to exactly what it produces now. For a small fixture folder with a few CSV files, check the following: the set and order of the returned dimensions; each dimension's `Order` matching the file enumeration position; members ending up under the right parent with the unique name `prefix.[Parent].[Name]`; the default alias taken from the "Alias: " heading when a cell is empty; and values from a "Data Storage (Plan1)" style heading landing in partition `Plan1` under key `DataStorage`. Running the same assertions before and after the rename confirms it is behaviour-neutral.